When two spawned powers run out of life in the same frame, they are not both cleaned up. The update loop breaks partway through, so an expired power can stay in the world and in the inventory. Separately, a spawn attempt made while the client is not active or not ready still leaves a stray power object in the scene. Both should be fixed so expired powers always disappear and no orphan powers appear.

The update loop iterates powersInventory directly and calls UpdateLife on each Power. When a power's life ends, UpdateLife probably destroys it and removes it from powersInventory. Changing a List during a foreach throws, so the second power that expires in the same frame is never processed. I could rewrite this as a reverse index loop. I prefer to iterate over a snapshot copy of the list: it is a one-line change, and UpdateLife can keep modifying the real inventory. The edge case is an entry that is removed before the loop reaches it. I should check how UpdateLife behaves on an object that has already been destroyed.

In RandomSpawnPower, the NetworkClient.active and NetworkClient.ready checks currently run after Instantiate. An early return therefore leaves a local object that is never added to the inventory or spawned. I will move those guards to the top so nothing is created unless the spawn can finish. The test should take two existing powers, set both remaining_life_time values to a tiny value, wait, and assert that neither is still in Powers.